Weapon pickup lines that the weapon window pulls out of the main IPL text should go back into the text when the window closes, and a later Retrieve should find them again. Today only lines added in the window have a test for this.

The current test starts a new file through NewToolStripMenuItem and adds a line with WithALine. It closes the window, opens it again, retrieves, and checks the pick section with Lines.Skip(8).Take(2). That covers lines the form created, which is the easy path. It never checks that lines which came out of the main text with Retr get written back and can be retrieved again. A retrieve–close–retrieve cycle would lose a user's pickups if it broke, so that is the case I want to pin down. I'll rename the test to say so.

I'll set Text1 directly to a small pick section holding one line. That removes the dependence on the new-file template and on the fixed Skip(8) offset. I can then assert the whole of Text1.Lines is just "pick" and "end" after each retrieve. I'll run show, Answer("OK"), Retr, assert and Close twice in a loop. The second pass proves the close wrote the line back in a form Retr reads again, and that the list holds exactly that one line, not a duplicate. One thing still needs a look: Forms.weapon should hand back a fresh, usable window after Close, as the loop assumes.